Tool-radius compensation produces wrong toolpaths in several cases. The lead-out corner is adjusted or skipped depending on the lead-in moves rather than the lead-out ones. The first concave corner in the list is never processed. A bridge move at a concave corner is built from the wrong neighbouring move. Tangent lead-in and lead-out points land at the wrong distance, and with right-hand compensation the fallback offset is on the wrong side. Compensated paths should approach and leave the contour tangentially and handle every concave corner, for both left and right compensation.

The first problem is the lead-out block. It pulls out the antepenultimate, second-to-last and last movements, but its guard tests vFirstMovement and vSecondCMovement for being LinearMovement. The comment above it even admits this. So a lead-out made of two lines is left alone whenever the lead-in contains an arc, and a lead-out involving an arc gets line-to-line treatment whenever the lead-in happens to be linear. The guard should test the same movements the block then works on, vLastSecondMovement and vLastCMovement, and the comment should say so.

The concave-corner loop walks vConcavesIndexes backwards so that removals do not shift indices still waiting. Its bound is m >= 1, though, so vConcavesIndexes[0] is never visited and the first concave corner of the contour keeps its uncompensated geometry. Lowering the bound to m >= 0 is enough, because the loop body already skips corners that touch the lead-in or lead-out moves. An entry at index 0 that sits next to the lead-in is still filtered out by that check. One that sits inside the contour is now handled. Iterating backwards stays correct, since index 0 is the last one processed.

In the branch that builds a bridge at a concave corner, the bridge is cloned from vFirstCMovement2. It is then reordered against vAxisVector1 and normalized to vAxisVector2 before being inserted at vConcaveIndex. Judging by that, the bridge is meant to be a copy of the second movement of the pair, vSecondCMovement2, that is then reshaped. I still need to check the surrounding branch to be sure vAxisVector1 and vAxisVector2 correspond to the first and second moves of the pair.

The tangent geometry is the larger error. From a start point at distance d from the corner, a tangent to the circle of radius r around that corner turns the approach by asin(r/d). Its length is sqrt(d² − r²), which equals d·cos(asin(r/d)). The code uses r/cos instead. For r = 5 and d = 10 that gives about 5.77 where the right value is about 8.66. The tangent point then falls well short of the circle. The same expression appears in four places: two lead-in branches and two lead-out branches using vLastRadiusVector. All four should change together, and the explanatory comment should give the corrected figure. The guard _ToolRadius < vDistance stays as it is, so asin never sees an argument of 1 or more. When d ≤ r the code keeps the plain offset corner point.

That fallback offset point is vCornerPoint plus vNormal scaled by the radius. vNormal is zAxis × vNextDirection, which always points to one side no matter whether compensation is left or right. The rotation of the approach direction already flips on _Left, so the normal should flip on _Left as well. I will multiply the normalized cross product by 1 for left and −1 for right. I still need to check that the left case matches the current sign, so that left-compensated output only changes where the other fixes apply.

Tests should cover the following. A contour with an arc lead-in and a line-to-line lead-out should have its lead-out corner adjusted, and the reverse case should not. A concave corner that ends up first in the index list, away from the lead-in and lead-out, should be compensated. With r = 5 and d = 10, the tangent point should be about 8.66 from the start point and exactly r from the corner. With a start point closer than the radius, the offset point should lie on the compensation side for both left and right.